The revive-distance API in the counter class has misspelled, inconsistent names: a lowercase method called addCharactorReviveDistance and a data field called charactorRevivePostionZ. Callers and tests have to type these typos. Rename them to correctly spelled, conventionally cased names without changing behaviour.

Right now the stored values struct has a float field charactorRevivePostionZ, which has two misspellings. The counter sets it to 0 in two places: once after the level is incremented before Save, and once during the reset path that clamps level to at least 1. The public virtual method addCharactorReviveDistance(float dis) stores dis minus 50, so 300 becomes 250. The method is lowerCamelCase, unlike Save and UpdateData around it. I'll rename the field to characterRevivePositionZ and the method to AddCharacterReviveDistance, and spell out the parameter as distance. The arithmetic and the zeroing stay exactly as they are.

The field lives in the values struct, which Save probably serializes. If persistence goes by field name, existing saved data could lose this value on load. That is likely harmless, because the value gets reset to 0 anyway, but it still needs a look. The method is virtual, so I need to check for overrides and other callers in the project. The existing test that calls the method with 300 and expects 250 has to switch to the new names and should keep pinning that offset.